The Transmit tab of the main form is laid out but does almost nothing. Bad PGN, destination address, priority, interval or data entries go unchecked. Save, Transmit, Delete and Request do not act. Picking a saved entry does not load it back into the fields. The rate choice (Manually, Interval, On Request) has no effect. The display-all/none/individual options are ignored. The ECU also never answers requests from the bus for PGNs in its table. Users need to build, send, schedule, request and remove messages from this tab, and have the claimed ECU reply to requests.

The form already has what the tab needs underneath it. There is a transmit table, pTransmitPGNs, counted by nTransmitEntries. SaveTransmitData stores an entry and reports its row. RefreshTransmitList redraws the list view. CheckTxDataEntries turns the text fields into PGN, address, priority, interval and data. LoadAllPeriodicMessages pushes the periodic entries to the gateway. The missing piece is the event handlers that connect the controls to all of this, so that is what I am writing. The helpers I rely on still need a quick look, to confirm their signatures and that CheckTxDataEntries takes a flag for whether to check the data field.

Field checks belong on Leave, so the user hears about a mistake right away. One shared routine covers the numeric fields. It parses the text, tests the value against 0..max, and on failure shows a message and puts back the startup value. The ranges are:
- PGN: 262143, restoring 65280
- destination address: 255, restoring 255
- priority: 7, restoring 6
- interval: 65535, restoring 0

The data field is different. It takes up to eight space-separated bytes, each either plain decimal or hex written the way the program shows it, with a trailing h (for example 1Fh). Hex therefore goes through AllowHexSpecifier with the h cut off, and decimal through NumberStyles.None, so signs and stray characters are rejected.

The rate combo drives the interval field. Manually forces 0 and On Request forces -1, and only the Interval choice leaves the field editable. Transmit only makes sense for manual entries, and only once an address is claimed, so its enabled state depends on SelectedIndex 0 and nJ1939NegotiatedAddress <= 253.

Save, Transmit and Request all read the fields into a TransmitData through one routine, which also enforces the eight-byte limit and shows a single combined warning. Request skips the data check, since it sends only the PGN. The request goes to PGNRequest as three bytes, least significant first, and is not looped back, as in the network scan; otherwise it would come back as a request to this ECU. If the table is full, Save says so; the message states the table holds 50 PGNs.

Sending one message goes through a small routine that lets the master radio buttons override the entry's display flag. Clicking any of those buttons reloads the periodic messages, so the new display rule also applies to messages the gateway is already repeating.

Delete has to stop a periodic entry at the gateway first, by resending it with interval 0. After that it moves every entry's nRow behind the removed row up by one and compacts the array. Selecting a list item fills the fields back in. The data text comes from the list's own column, so it matches the shown format. The combo index is set from the interval, and I call the combo handler directly, because an unchanged index raises no event and Transmit's state would go stale. The stored interval goes back in afterwards. On Enter, with nothing selected, the first item gets selected.

Incoming requests are answered by looking for the requested PGN in the table and sending that entry once. This happens only with a claimed address, and only when the frame carries at least three bytes.

Tests should pin these behaviours down, with an address claimed:
- a periodic entry at 100 ms keeps looping back with the TX mark;
- re-saving that entry as Manually stops it;
- saved entries are listed in PGN order;
- Enter selects the first entry;
- selecting an entry fills the PGN field and enables Transmit;
- Transmit produces exactly one frame.